The object tracking code still imports namespaces it no longer uses, such as IsarService and the VisionLib TrackingConfiguration namespace. This adds noise, creates dependencies that don't exist, and slows cleanup of VisionLib and service references. These imports should be removed without changing any behaviour.

This file in the ObjectTracking namespace starts with a long block of using directives. Two of them look stale: IsarService and Visometry.VisionLib.SDK.Core.TrackingConfiguration. As far as I can tell, nothing in the file resolves a type through either of them anymore. The other VisionLib imports, Core and Core.API.Native, seem to still be needed. Leftover imports like these hide which dependencies the class really has. They also keep assembly references alive that may otherwise be dropped, and the same kind of cleanup is happening across several other files.

The fix is to delete the two directives and leave every other import alone. I need to confirm the compiler is happy afterwards. An extension method or an attribute from one of these namespaces could be in use without being obvious, so if the build breaks I'll put back only what is actually needed. There's no runtime behaviour to test here. A successful compile with no new unresolved-symbol errors is the check.